The clientwise position window lists each client's net quantity per series, but there is no way to close a position from it. To flatten a client, the user has to re-key an opposite order by hand, which is slow and error-prone while the market moves. I want a square-off entry in the grid's context menu that closes the selected row's position in one step: sell to the bids for a long position, buy from the offers for a short one, at the best available price. The user should see clear status messages, and accepted orders should appear among the pending orders.

Today the window only displays data. MainGrid shows NetQuantity, SeriesId and ClientCode per row, and nothing turns a row into an order. The context menu needs a handler for its square-off item. It should act on MainGrid.Sheets(0).ActiveRowIndex and do nothing when that is -1, because with no active row there is nothing to close.

The order itself is a 1201 request answered by 1301. I could open the normal order entry form prefilled with the row, but that brings back the manual step the user wants to skip. So I'll build the message directly with Utility.GetSendArr(1201) and dispatch it through Init.NIML_MsgBridge, waiting on Me.Tag for the reply. That is probably the same pattern the rest of the file uses for request/reply. The payload layout after cSendArrOffset has to match what SaveToFile reads back: series, quantity, price, disclosed quantity, two shorts, a 16-byte blank field, the 12-byte client field, "GFD", then the single-byte flags for client type, "P", side and two "N"s. A client code of "OWN" maps to client type "O" and is written as "own". Anything else is "N" and sends the code itself. The side is "S" for a positive NetQty and "B" for a negative one.

Pricing comes from the market watch. Utility.GetMWArrIdx(SeriesId) finds the series. If it returns -1, or NetQty is 0, I quit quietly. With best-price squaring, I cap the quantity at what the best level holds: BBOArr(0).BuyQty when selling, SellQty when buying. Then I price it with GetBestPrice, passing the quantity signed like NetQty. Without the best-price flag, the whole position is priced at the deepest level it needs. I still need to confirm that GetBestPrice reads a positive signed quantity as hitting the bids. If OrderQty ends up 0 or no price comes back, OrderPrice stays 0. In that case I show the existing error text "No opposit order on Marketwatch" and send nothing.

After dispatch, the bridge leaves the send buffer encrypted in place. SaveToFile expects readable fields, so I decrypt it with DecryptSendArr before saving. I'll show a warning-level "Square Off Order Sent, Waiting for Reply !" and spin on Application.DoEvents until Me.Tag becomes an array or ExitFlag is set. Only when UpdateFBStatus returns success for the reply do I call SaveToFile with mode "L", which adds the order to the pending orders. If DispatchMsg returns anything other than the buffer length, I report "Transmission Error, Try Again !".

Other parts need a look too. The menu item SquareOffOrderToolStripMenuItem has to exist on the grid's context menu in the designer. I also need to check that ExitFlag is reset or set elsewhere, for example on form close, so the wait loop cannot hang. I'm reusing the grid column enum cMainGrid, so those columns must hold numeric values for NetQuantity and SeriesId.

A test should pin down several cases. A long row produces a sell and a short row a buy. The quantity is capped at the best level's opposite quantity when best price is requested. A row with zero net, an unknown series, or an empty opposite side sends nothing. Each field lands at the right offset, as SaveToFile parses it. "OWN" rows become client type "O" with code "own". A rejected reply does not write to the pending orders.